After an export finishes, the app tries to show the user where the output went, but it hands the target folder path to the Notepad launcher in DXString.NotePadFileName. A folder cannot usefully be opened in a text editor, so the user gets an error or an empty editor window instead of the exported files. The export folder should open in Windows Explorer, in every export path that does this, so users can go straight to their results. The log file should still open in the text editor as it does today.

In each export method the code ends the same way. After the message boxes it checks File.Exists on the log file and starts DXString.NotePadFileName with it. Then it checks Directory.Exists on the folder text taken from ReadFolderStructure and starts DXString.NotePadFileName with that as well. The second call is the bug. The Directory.Exists guard means the argument is always a folder, and a folder is something the editor cannot open. The log-file call is correct and stays as it is. The sequence appears in the shared ConvertWithStandardSummary and also inline in the four methods that repeat it, under names like exportmsg and exporMsg. All five places have to change, or some export types will still open Notepad on a folder.

The direct fix is to start explorer.exe with the folder path. Export paths can contain spaces, so I quote the argument. Otherwise Explorer may split the path and open the wrong place, probably the default Documents view. I could add a helper or a DXString constant for the Explorer launcher to match the Notepad one. But the existing pattern calls Process.Start inline at each site, and one literal per site keeps the change small and easy to read. The file header comment says each folder opens in the editor, so it needs updating to say the folder opens in Explorer. I should also check whether other files launch folders the same way.

Edge cases: a path that already ends with a backslash is fine inside the quotes. A trailing backslash right before the closing quote can confuse argument parsing, so that deserves a look. The Directory.Exists guard stays, so an empty or never-created path still launches nothing. A test would wrap process launching and assert that the folder goes to explorer.exe with a quoted path, the log goes to the Notepad target, and neither starts when the path does not exist.